DynamicQualifier.ComparisonType has several spellings for the same comparison: EqualTo and EqualsTo, and both LessThanEqualTo and LessThanOrEqualTo. Callers pick them inconsistently. I want one consistent set of names, such as Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual, used everywhere, with no change to query behaviour.

In this find control, the user-defined filter works in one of two ways. When checkOnlyUserDefined is visible, enabled and checked, it appends UserDefined EqualTo 1 and returns. Otherwise, if checkUserDefined is unchecked (inside a guard I'm not changing), it appends UserDefined NotEqualTo 1. The logic is fine. The problem is the enum names. The same comparison is spelled differently across the codebase: the data access layer uses EqualsTo, the filters use LessThanEqualTo and GreaterThanEqualTo, and patient history uses LessThanOrEqualTo. Each new caller has to guess which one to use.

I'm settling on Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual. GreaterThan is already spelled that way, so it stays. Keeping the old names as aliases would leave the ambiguity in place, so every call site moves over together: patient history, the date and attachment filters, the Rx filter, eRx and the AppService operator mapping. The enum definition probably needs its old members removed, and that still needs a look. Nothing here should change the conditions. A test should confirm that this control still emits Equal 1 when only user-defined is requested, NotEqual 1 when checkUserDefined is cleared, and nothing in the remaining cases the branches shown cover.